The map's navigation drawer offers no way to reach the application-specific settings page or the inclinometer page, so users cannot open either screen from the map. Both should be listed in the drawer: application-specific settings with the other global settings, and the inclinometer with the GPS receiver entries. From the map, a user should be able to open the application-specific page, change the area height reduction, press OK, have the choice saved to the project configuration, and land back on the map.

The drawer list is built as a flat sequence of sections, items and dividers. The settings group runs through TerraFlex, tolerances and GNSS, and then the GPS receiver section begins. Neither the application-specific fragment nor the inclinometer fragment has an entry, so nothing in the drawer leads to them. I will add an item for FragID.application right after GNSS, using the application_specific string and the ic_highlight_alt_black_24dp icon. I will add one for FragID.inclinometer at the end of the receiver section, after CorrDisconnect, reusing icon_gpsconnect like the entries around it. I still need to check that both FragID values, the two strings and the new drawable exist, and that the drawer's fragment dispatch handles both IDs.

Position matters here, because the drawer is driven by index. Counting the project name, the section header, Settings, TerraFlex, Tolerances and GNSS, the new entry lands at row 6. Putting it at the end of the list would make it harder to find and would shift the row number.

The application fragment must also inflate its own layout and wire up OK, which stores the page, and the reset button. The area height spinner stores its row number directly, so the AreaHeightReductionType values have to match the rows.

A test should open drawer row 6 from an open project and confirm the spinner_area_height screen appears. It should then select row 2, press OK, and check that the map is showing again and that the config contains AreaHeightReductionType=2.